Several web service handlers assign their result DataTable to a second variable (dtReturn, Tablo1, dt2) before setting its TableName and serializing it. That variable is only another reference to the same table, which misleads readers into thinking a copy is made. Remove this noise, keeping the JSON output and status codes unchanged.

In this handler, both the success branch and the "Sorgu Boş" branch do the same thing. They declare DataTable dtReturn = dt, set dtReturn.TableName to "Durum", and pass dtReturn to Genel.DataTableToJSon with the "Durum" column list. DataTable is a reference type, so dtReturn and dt are the same object. The rename already changes dt, and no copy exists. The extra variable only suggests that dt stays untouched, which is not true. I considered making a real copy with dt.Copy(), but nothing later reads dt under its old name, so an alias or a clone would just be dead weight. The simplest honest form is to set dt.TableName directly and serialize dt.

The same pattern is in other handlers: dtReturn, Tablo1 over dt1, and dt2 over dt in the generic query handler. Another handler also has a strWHERE copy of TUR that can go. There, a null TUR already fails every equality check, so dropping the copy changes nothing. Behaviour should stay identical. A test should check that each branch still produces the same JSON, with the same table name and columns, and the same 400 status where one was set.